When a user changes their first day of the week or their language in the web settings, the update to their htblusers row is keyed on the user id held by the session's WebUser. That id can be wrong or unset for the session user, so the preference is probably not saved for the right account. The row should be found by the user's domain and name instead, so the setting sticks.

Right now Save checks the posted firstdayoftheweek and language values with int.TryParse. When a value parses, it runs an UPDATE on htblusers filtered by userid = user.UserID, and only then sets Firstdayofweek or Lang on the session's WebUser. The in-memory object changes whether or not the UPDATE hit a row, so a bad UserID fails quietly. The page looks right for the session while the stored preference stays the same. I'm going to key both updates on userdomain and username, which the WebUser already carries as UserDomain and UserName, and pass them as parameters @p2 and @p3 like the existing @p1.

I could instead make sure UserID gets filled in correctly wherever the WebUser is built. But domain plus name is what identifies the htblusers row for a web user here, so matching on it directly is more direct. Two cases need a look. If domain and name don't match exactly how they're stored (case, or an empty domain), the UPDATE still changes nothing. If more than one htblusers row shares a domain and name, all of them get updated. I'll also widen the summary comment to say the row is found by domain and name. A test should post both fields for a user and check that the matching htblusers row's firstdayofweek and language change, and that other users' rows don't.